The proxy's business object source files carry a lot of stale using directives and namespace aliases that nothing in those files references any more. They clutter the headers, trigger unused-import warnings, and make real dependencies between the proxy and the contract assemblies harder to see. Please clean these files up so each one imports only what it actually uses, with no change in behavior.

In this file the header pulls in Proxy.Architecture.Enumerators and defines the aliases ProxyExceptions, ServiceTypes and ServiceColl, but as far as I can tell nothing in the body refers to them. The other aliases (ProxyArchTypes, ProxyBizTypes, ProxyTypes, ProxyArch, DataArch, ServiceArch, DataBusObjs, ServiceBusObjs) stay, since I expect they are still referenced. The same kind of stale imports sits in the sibling files in the Proxy.Business.Objects namespace. Examples are the UserManagement namespaces, the Assoc namespaces, JobService, and Properties and Exceptions imports. They are probably left over from code that moved or was deleted.

I am only removing directives, not restructuring the aliasing or merging namespaces. That keeps the change purely cosmetic and easy to review. The risk is extension methods or attribute types that resolve through a namespace without appearing by name. I need to check that the build still succeeds in every configuration after each removal. An unused alias is a cheap case, because the compiler will flag any use that remains. No new behavior needs a test. A clean build with the existing tests still passing is enough to confirm that nothing changed.